When the customized layout file has a problem, such as the same field name used twice, the plug-in never tells the user at startup and the warning is lost. The user should see exactly one message about it while the plug-in loads.

In Init_event the plug-in builds the Configuration first, then the Communicator, then wires every item list to the communicator, and only at the very end creates MainForm as a StatusForm. The Configuration constructor is where the customized file is read and checked. Its warnings probably go out through the main form, or are dropped while MainForm is still null. So anything it finds during construction never reaches the user. The fix is to create the StatusForm before the Configuration, right after SetMessageUpdated. I would rather do that than queue the warnings and replay them later. I also drop the old comment that tied the form's creation to the wiring of the item lists.

The risk is ordering. StatusForm's constructor now runs before config and communicator exist. I need to check that nothing in it or in LabelInitialization reads them, including wherever ShowDebugMessages gets its value. A test should load a file with two fields named "Spindle" and expect exactly one message box to be closed. Another test should confirm the window still shows the USB and mobile device states after Startup_event.